The console microprogram (MP_Console) falls back to Globals.IntemporalRandom when the operation context has no rationale. That is not the game's rationale, so the shell ends up working against the wrong object. It should fall back to the game's rationale, as other microprograms now do. The file also carries a pile of unused using directives that should be cleared out.

When MP_Console starts, it sets currentContext to _ocx.ctx_Rationale and, if that is null, to Globals.IntemporalRandom. That fallback looks like a leftover. Globals.IntemporalRandom is used elsewhere as a random source, for example to place random pixels on a layer. Another microprogram has just switched from Traces.SB.Rationale to SB.Rationale when it needs the game's rationale. For consistency the console should fall back to SB.Rationale as well. I am keeping the null-coalescing form so that a rationale passed in by the caller still takes priority. I will still check that SB.Rationale has been set by the time the console opens.

The same pass covers the usings. WorldEmulator, LostDepths, GridRealization, EntityTemplateFactory, NetCore.NetworkCommon, the static ActionFactory import, the Orientation alias, Ceras.Resolvers and the Workspaces namespace can probably go. The compiler has to confirm that nothing in the file still needs them, especially the Orientation alias, because StepBack.Models is still imported. A test should open the console with a null ctx_Rationale and check that currentContext is SB.Rationale. It should also check that a non-null rationale passed in is left untouched.